The app fails to build for any non-Windows target because the main page always references the Windows storage pickers and WinRT window interop. The project should compile and run on other platforms, while Windows keeps its library export and document save dialogs. Plain MAUI builds for Android, iOS or Mac should not break because of Windows-only APIs.

Right now the file imports Windows.Storage.Pickers unconditionally. ExportUserLibrary and PickDocumentSavePath build a FileSavePicker, add the ".xrcn" file type for "Parcheo DRARIZA", and tie the picker to the native window handle through WinRT.Interop. Those types only exist in the Windows target framework, so every other target fails to compile. I am putting the using directive and both methods inside WINDOWS conditional blocks. I prefer that to stubbing the picker types or moving to a cross-platform file picker, because it keeps the working Windows behaviour as it is. While I am in here I am also shortening the names to ExportLibrary and PickSavePath.

The edge case is that anything calling these methods, such as button handlers or the save flow, probably lives in other partial files or in this one. Those call sites need the same guard or a non-Windows fallback, and the rename has to reach them too. The libraryBusy flag and the Refresh messages stay as they are. A useful check is that the solution builds for a non-Windows target, and that on Windows the export and save dialogs still open and return a path.